The pcap-based talker/listener has to move to the newer SharpPcap release, whose packet-arrival and sending APIs have changed, so the current code no longer builds against it. Capturing and sending must keep working as before: received packets still reach the message channel with their timing, and outgoing packets, including UDP traffic built for the channel's endpoint, still go out through the capture device.

Today captureDevice_OnPacketArrival takes a CaptureEventArgs and reads its Packet property, and sending calls SendPacket directly on the capture device. In the newer SharpPcap the arrival handler receives a PacketCapture, and the raw capture comes from GetPacket(). Sending is no longer part of the capture device contract; it sits on IInjectionDevice. So I change the handler's signature and how the raw capture is obtained, and cast the device to IInjectionDevice at the send site. I prefer the cast to changing the field's declared type, which would spread the change to every place that creates or passes the device. I also add a using for SharpPcap to this file, though the UDP subclass that now builds its own Ethernet/IP/UDP packet from an ICaptureDevice is in another file and gets nothing from it.

One edge case: a device that cannot inject would fail the cast, and the existing catch only handles PcapException, so that failure would not be caught there. I should check which devices can end up here. The message channel's MessageReceived now takes an extra boolean. I pass false for captured traffic, but I still need to confirm what that flag means for the other callers. A test should check that arriving packets still flow through GetPacket into MessageReceived with the same timestamps, and that a send reaches the injection device.